When the IDE's options dialog requests the hot reload settings page ("HotReloadSettings"), the backend should answer with a simple options page holding check boxes for each hot reload setting. These are enabling hot reload when debugging, applying changes automatically on step and resume, enabling hot reload when running without debugging, and XAML hot reload for Xamarin.Forms. The debugger-related boxes need a note saying they apply to .NET 8 and later, and a "how it works" link comes last. Without this, users cannot view or change these settings from the IDE.

The IDE side already has a model of the options dialog: a SettingsViewModel bound to the protocol, an OptionsDialog whose LoadedPages map a PageId to a LoadedOptionsPage, and a Body on each page that carries an OptionsPageInfo. The backend probably does not yet register anything for the hot reload page id, so the page opens with no body. The backend needs a hot reload options page, built as a simple options page (BeSimpleOptionsPageContent). It should hold check boxes bound to the hot reload settings, the .NET 8 note on the debugger ones, and a closing help link. That page also has to be registered so that the dialog can request it by id.

I prefer the simple-page approach over a custom control tree because the simple page already serialises check boxes, text and links over the protocol, and the IDE can render them without any custom view. The controls seem to reach the IDE asynchronously: the body shows up first and the controls follow on the IDE's scheduler thread. So I put the link last, which gives the test a reliable marker that the content is complete.

For the test I will start a real protocol over a SocketWire server on a separate-thread scheduler, create the view model there, and open the backend in process on a temporary solution folder. Then I install a dialog and a loaded page under "HotReloadSettings". I poll on the scheduler until the body's content contains the link's text key, with a 30-second limit. Next I check that the content starts with the simple page type's name and contains the text keys of all four check boxes and the .NET 8 note. Matching on resource keys rather than localised text keeps the test independent of the language.